Opening an English-unit file while the program is in metric mode reads the wrong interval depth. Say the program has been switched to metric, for example a new bridge deck converted to metric. The file's 0.25 in interval depth then gets clamped by the metric bounds on the up-down control. The value needs to read back exactly, and saving again should produce an identical file.

The file loader reads nudintervaldepth.Value straight from the file. The control still carries whatever Minimum and Maximum the current unit mode set. After a switch to metric, the minimum is probably 6.35 mm, so an English value of 0.25 gets pulled up to the bound. Going the other way, a metric value above 25.5 would get clamped by the English maximum. The comment ties this to the steel cover, which is handled the same way further down. I'll follow that pattern here rather than invent something new. Before the read, I loosen whichever bound the other unit system might have left in place: for English files the Minimum drops to 0.25, for metric files the Maximum rises to 647.7. After the read, I set the other bound: the Maximum goes to 25.5 for English, the Minimum to 6.35 for metric.

The branch depends on frmGeneral.unittype already holding the file's own unit by the time this line runs. That is probably true, because the steel cover relies on it too, but it's worth a check. For a test, I save an English mass-concrete analysis. Then I start a new deck, answer OK to "Convert To Metric?", switch to metric, and open the saved file. The test asserts that unittype is 1 and the interval depth is 0.25. It then saves again and asserts the two files match line for line.